The catalog domain's doc comments, such as those on the Brand record, cite requirement IDs like "FR-4.1.7" in their prose. Those tags add noise and mean little to a reader without the requirements document. The comments should read cleanly on their own, with no requirement-number references, while keeping their meaning.

The Brand summary calls the record "the research's brand & manufacturer master (FR-4.1.7)". The IsArchived parameter says a brand is archived, not deleted, once it is on a product, and cites the same ID again. The sibling catalog types (Category, CategoryExpiryDefaults, VariantSkuPattern) carry the same kind of parenthetical FR tags, and I'm removing those in the same pass. Each tag is a bare parenthetical or inline aside, so dropping it leaves a grammatical sentence. In Brand the colon before "the 'Brand' free-text label" still works, and the IsArchived sentence just ends at "product.". The explanation itself stays: the design column names and the archived-not-deleted rule. Only the ID goes.

I'm not mapping the IDs to links or a glossary, because the comments already say what matters. One case to weigh is Category's remark about the barcode prefix "FR-4.1.1 asks". There the ID is part of the sentence rather than a parenthetical, so it needs rewording rather than plain deletion, and I need to decide whether to handle it now. This is documentation only, with no behaviour change. The check is that it still builds with XML-doc warnings clean, plus a search for any leftover FR tags.